Some of the input-handling scripts carry state that nothing ever reads. The grid and About screen both keep a touch flag that is set on press and cleared on release but never consulted. The grid's tile lookup also returns a success value that nobody uses. This dead code misleads readers and should go, with no change in behaviour.

In the grid, `Touched` is set to true in the `GetMouseButtonDown` branch and back to false in the `GetMouseButtonUp` branch. I can find no read of it in the rest of the class. `About` has the same write-only flag. Only `TouchPosition` actually feeds the raycasts, so the flag can be deleted in both places and input handling stays exactly as it is.

`Find` returns a bool, but its callers rely only on the `out` values for row and column. It is cleaner to make it void than to leave a result that suggests someone checks it. If any caller does use the bool, the compiler will flag it once the return type changes, so that is my check.

The not-found behaviour has to stay the same. The outer loop leaves `row` equal to `Height`, and `column` is still set to -1 after the loops. That assignment is also needed for definite assignment of the out parameter when `Height` is zero.

There is no new behaviour to test. A build plus a quick play-through of a stroke and the About screen's return button is enough.